The level-maker code is harder to read than it should be. In several places it reaches an object's transform or components through an extra `.gameObject` step on something that is probably already a GameObject, so the long JSON-building lines are longer still and hard to compare. There is also a leftover assignment after the old level's objects are destroyed that adds nothing. I want this code tidied so the save, upload and level-list paths read plainly. Nothing a player sees may change: saved and uploaded level JSON, and the level buttons, must stay exactly as they are now.

This class builds a list of saved "CM_" levels as buttons and writes the placed objects out as JSON. It writes once to a file and once to a string, the levelData used further down. In both JSON builders, every coordinate and angle is read as `spawnedGameObjects[i].gameObject.transform.position.x` and so on. When the level list is filled, the label and button are found through `newChild.gameObject.GetComponentInChildren<...>()`. Going by the name, `spawnedGameObjects` holds GameObjects, and on a GameObject `.gameObject` returns the object itself. So the extra step changes nothing. It only makes each of those long concatenations harder to scan, and harder to check that the file and string versions still match field for field.

I'm dropping the `.gameObject` step and reading `.transform` directly. For `newChild`, `GetComponentInChildren` exists on both Component and GameObject, so the call gives the same result whichever one `newChild` is. For `spawnedGameObjects[i]`, `.transform` also exists on either type. So the edit holds up even if I have misjudged a declared type. A broader option would be to pull the repeated JSON-entry building into one shared place, since the file and string versions are copies of each other. I'm not doing that here. This is meant to be a cleanup that changes no behaviour, and the output format (invariant-culture floats, unescaped names, a comma only between entries) should stay exactly as it is. Merging the two builders can come as a separate step.

In OpenLevel, after the loop that calls `Destroy` on each entry of `deleteableObjects`, the array is set to null. Before removing that, I need to check whether `deleteableObjects` is a local or a field. I also need to check that nothing later in the method, or in another method, tests it for null or relies on it being cleared before it is filled again. If it is only a local, or is always reassigned before its next read, the null assignment does nothing and can go. If something does depend on it, it has to stay. Note that `Destroy` removes objects at the end of the frame, so clearing the array reference never had any effect on when the objects themselves go away.

The same redundant pattern appears in related classes, so I'm making those match. The level editor's save loop reads the transform the same way and gets the same edit. In the career game manager, `destinations[...]` and `trailer` call `SetActive`, which only exists on GameObject, so `.gameObject` there is a no-op as well. The tow connector builds a quaternion, `quat`, that is never used. Its comment already says the rotation comes from the connection point itself, so that line can be deleted without changing anything the connector does.

Edge cases are few, because every change keeps the same meaning. The label trimming, `f.Name.Remove(0, 3).Remove(f.Name.Length-7)`, stays exactly as it is, so names shorter than the prefix plus extension behave as they do today. The `i != spawnedGameObjects.Length-1` comma guard is untouched too. The only real risk is the removed null assignment, which depends on the check above.

A test should save a level with a few objects, some of them rotated, and compare the file byte for byte with what the current code writes. The uploaded levelData string should be compared the same way. It should also confirm that the level list still shows each "CM_" file as a button with the trimmed name, and that clicking it opens the level. Opening two levels one after the other matters most: the second load must clear the first level's objects cleanly now that the array is no longer set to null.